Make setTitle easier to read and maintain. Its descriptor parameter is called newTitleLen1, which suggests a single length even though it describes where newTitle's caption starts and how long it is. The two GetInfo calls also pass bare cast numbers, so a reader cannot tell which piece of information each one asks for. Window captions must behave exactly as they do today.

Right now setTitle takes a byte array and a FortranVariableDescriptor named newTitleLen1. It calls GetInfo twice with (Request)2 and (Request)3, each with argument 1, and reads the results as titleStart and titleLength. It then builds the caption from just that span with Pelvitia.Fortran.Character.GetString. The name hides the fact that the descriptor carries both an offset and a length. The cast literals make it easy to swap or misread the two requests, and the doc comment repeats the misleading name. I'm renaming the parameter to newTitleDesc and updating the summary to match. I'm replacing the casts with the named members FortranVariableDescriptor.Request.Offset and Request.CharacterLength.

Before relying on those names I need to confirm in the enum that Offset really is 2 and CharacterLength really is 3. If they aren't, this becomes a behaviour change rather than a readability fix. Callers pass arguments by position, so the rename probably breaks nothing, but any named-argument use or reflection on the parameter name still needs a look. A test should set a descriptor to a non-zero offset and a length shorter than the array. It should then check that Text holds only that slice, both before and after the change.